When deleting the checked contract check messages, the confirmation dialog shows an empty question. The log entry it writes is blank too. Users can't tell what they are confirming, and the log never records that check messages were deleted. The dialog should ask clearly, and the log should name the action, in German like the rest of the UI.

Right now DeleteCheckedContracts, wired to vploeschenbutton.Click, calls KryptonMessageBox.Show with an empty string as its text. The user sees a Yes/No box titled only "!". After the deletion it calls FormDataLoader.InsertLogEntry(""), so the log row has no description. The sibling handler DeleteContractReviews has the same kind of blank text. It gets "Alle Prüfmeldungen löschen?" and "Alle Prüfmeldungen gelöscht" in the same pass. This handler only removes the marked messages, so it needs wording that says "marked" and not "all": "Markierte Prüfmeldungen löschen?" and "Prüfmeldungen gelöscht".

I write these as plain literals, not through StringDecoder.Decode, to match how the sibling handler will read. The caption "!" and the Yes/No flow stay as they are, and so does the refresh of the ribbon counts and review rows. A test should click the handler and check that the log table gets an entry with the new text. It probably has to answer Yes to the dialog somehow, and how the test helpers do that still needs a look.